On Stammdaten › Benutzer, the grid's "Ausgewählte Einträge bearbeiten" does nothing. An administrator who selects several users and wants to set a field such as Abteilung for all of them has to edit each user one by one. The bulk-edit dialog for users exists, but the master-data page only opens it for the Beobachter list, which is the wrong list. It should open for the Benutzer list, still only for the Datenbankadministrator group. The chosen value should then be stored for every selected user in tblUser. A test should cover this end to end.

In ctlMasterData, the handler behind the bulk-edit menu item switches on the master-data type twice. The first Select Case checks the permission: for eMasterData.Beobachter it exits unless the current user's group is DatenbankAdmin_4. The second Select Case builds the form: for eMasterData.Beobachter it creates a frmEditDataUser, hands it _App and goes on from there. The form is a user editor, yet both branches are keyed on Beobachter. So on the Benutzer page neither branch matches and the click does nothing. On the Beobachter page it would open a user dialog against the wrong records.

The fix is to key both branches on eMasterData.User and to reword the comment to match. I keep the group check as it is, so only the Datenbankadministrator can reach the dialog. I considered keeping Beobachter and adding User next to it. I rejected that because frmEditDataUser edits user fields such as Abteilung, and leaving it reachable from Beobachter keeps the mismatch alive. Both Select Case blocks have to change together. If only the first changes, the permission check passes and then no form is created. If only the second changes, the group check is skipped for users.

Edge cases are mostly about permissions and selection. A non-admin on the Benutzer page should still get nothing, and that follows from the unchanged group check. The menu item is on the grid's context menu, and I expect the list to be editable only when user management is on. The test therefore turns UseLogin on for the admin account. Whether the dialog applies the value to every selected record, or only to the focused one, depends on frmEditDataUser's save path. That path probably already loops over the selection, but I should confirm it writes each selected user to tblUser.

The test logs in as the admin and stores two users, "berg" and "dorn". It opens Stammdaten, sets the page to User and selects exactly those two records in GridGroupingEx by matching GUID_User. It asserts that two records are selected. The dialog is modal, so a timer waits for a visible frmEditDataUser whose cboField already has a value. The timer then picks Abteilung, types "Kartierung" into txtWertText and clicks OK. After clicking the menu item by its text, the test asserts the dialog appeared exactly once. It also queries tblUser and expects a count of 2 for those logins with Abteilung = 'Kartierung'.

Together these pin down three things: the entry point is wired to the Benutzer list, the admin group is allowed through, and the value reaches the database for every selected user, not just one. The finally block disposes the timer and closes the main form, so a failure does not leave a modal window open for later tests.